Several end-of-level and menu details disagree with what the game shows the player. The rewarded-ad offer says "add N more coins" (earned coins, at least 10, plus 100), but watching the ad only repeats the round's coins. After the last level a "next" button still appears. Coins for a win use the previously played level's numbers. Resuming after a pause can return to the wrong speed. Resetting progress leaves the old stars in memory. The elapsed-time figure is rounded. The muted-music mark is drawn off its button. Each should match what is displayed and saved.

On the result screen, the rewarded offer is labelled with Mathf.Clamp(coinsadded,10,coinsadded)+100. HandleShowResult, on ShowResult.Finished, calls updatecoin(coins+coinsadded), which is a different amount. I will compute the reward in HandleShowResult with the same expression the label uses, so the figure on the button is the figure paid. I am keeping the label as it is and changing the payout, because the label is the promise the player sees. Both the comment near the label and the one in HandleShowResult need rewording to match.

The "next" button is gated on levelnow+1<=leveltotal. If leveltotal is a count and levelnow is zero-based, which is probably the case, then on the final level levelnow+1 equals leveltotal. The test passes and the button offers a level that does not exist. Changing the test to a strict < removes the button on the last level and keeps it on every level before it. The check that lefthp is above 0 stays in place.

The win reward is Mathf.Round(lefthp*3 + (levelnames.x+1 + levelnames.y+1)). Its own comment admits that levelnames still holds the previous result at that point, because getlevelname(levelnow) only runs further down, after saving and checkunlocknewlevel. I will move that call up so it runs before the reward is computed, and remove the later one. Nothing between the two points changes levelnow as far as I can tell, but I still need to look at savethis and checkunlocknewlevel to confirm they leave levelnow alone. In the same routine, lefttime uses Mathf.Round of the elapsed time divided by 5. I will make it an integer truncation instead, so a partly finished 5-second step is not rounded up.

When the pause countdown ends, the speed is restored by reading the player's PlayerScript.timeslowing: 1 if it equals 1, otherwise 5. That reads the player's current state, not the speed the game actually had when it was paused, and the two can differ. GameScript holds a timescalefactor for the running speed, 1 while the skill slows time and 5 otherwise. Restoring Time.timeScale from that value is more direct, and it stops this code from repeating the slowing rule itself. I keep the null check on playerobj. I still need to check that GameScript leaves timescalefactor untouched while timeScale is held at zero.

Resetting saves writes a string of zeros to the "SaveData" pref, but the levelstar array keeps its old values until it is loaded again. The level list and star totals would then show stale stars within the same session. I will zero each levelstar entry inside the loop that builds the string. The music-mute mark sits 10*sr past the first icon's width. Its x position should be 10*sr+20*sr+wh, which matches the gap the buttons use, so it lines up with the music button.

Tests should check the following. Finishing the rewarded ad credits max(coinsadded,10)+100 coins. The final level of the list shows no "next" button, while earlier levels still do. Winning Lab 2.3 with 4 hp adds 12+2+3 on top of any first-win bonus, even when a different level was played just before. After a pause, the game resumes at 5, or at 1 while time slowing is active. After a reset, the in-memory stars read 0 without a reload. The music overlay is drawn at the offset of the music button.